The operator names in the OperatorType enumeration are inconsistent and hard to guess. Addition appears under more than one name (Sum in the evaluation registrations, Plus where the approximation code builds its model expression). Others are odd: Production for a product, PowerHalf for a square root, UnaryMinus, Difference, Multiply, Divide. Anyone writing a new operator or building an expression has to look up which spelling is in use. I want one clear, consistently styled name per operation, used everywhere, so that addition is a single operator and code reads the same across the evaluation and approximation parts.

Right now the real-number operation set registers its operators by OperatorType. Negation is UnaryMinus, square root is PowerHalf, and the product reduction is Production. Addition is Sum, subtraction is Difference, and scalar multiply and divide are Multiply and Divide. Addition, subtraction and multiplication each get scalar-first and scalar-second variants through RegisterBinary1Scalar and RegisterBinary2Scalar, and addition and subtraction also get a plain RegisterBinary. Array-array multiplication goes through ILRealArrayMultiply, and array division through ILRealRealArrayDivide. Meanwhile the approximation code joins its model terms with Utilities.GetOperatorSign(OperatorType.Plus). Addition therefore seems to go by two names, Plus and Sum, and the two probably need to agree for a built model to evaluate through the registered addition.

I'll rename to a consistent noun form: Negation, SquareRoot, Product, Addition, Subtraction, Multiplication, Division. Plus and Sum both become Addition. I could keep the old names as aliases with the same underlying value, but that keeps the ambiguity I'm trying to remove and lets new code keep using either spelling. A clean rename makes the compiler find every remaining use.

In this file it's a mechanical swap at each registration. The lambdas, the ILOperations.ILCreateReal factory and the registration calls stay as they are, so behaviour should be unchanged. The harder part is what the compiler won't catch. ILRealArrayMultiply and ILRealRealArrayDivide probably declare their own operator type internally, so they need a look to be sure they now report Multiplication and Division. Otherwise array multiply and divide would sit under a different key from their scalar variants. The same goes for any string-keyed lookup, serialized expressions, or sign tables in Utilities that map names to symbols. The approximation module has to move from Plus to Addition in the same change.

A test should check that Addition resolves for array-array, scalar-array and array-scalar operands. It should check the same for Subtraction, for Multiplication with the class-based array case, and for Division with a scalar divisor. Negation, SquareRoot and Product should still give the same numbers as before. The approximation model built with the Addition sign should reconstruct and evaluate to the same result as before the rename.